Several event triggers first assign the event name to a one-off local variable (such as `eventStr`) and then pass that variable to `EventManager.TriggerEvent`. This indirection adds noise and hides the event name at the call site. The event name should appear directly where the event fires, so it can be read and searched there, with behaviour unchanged.

In `HibikiBrain`, when a living killer other than the creator destroys the object, the code declares `const string eventStr = "log"`. It builds a message dictionary with the subject, verb and damage, and calls `EventManager.TriggerEvent(eventStr, messageDict)`. The constant is used only once. The same pattern shows up elsewhere: `eventName`, `eventCode` and `eventCode2` in the UI, transfer manager and drawer classes. A search for "log" or "explain thing" does not land on the line that actually fires the event.

I'm inlining each literal into its `TriggerEvent` call. A shared class of event-name constants would be a larger design change, and I don't want that here. The strings must stay exactly as they are: "log", "last comment", "item transfer granted", "explain thing" and "show info". Listeners probably match on these names, and a typo would silently break them. No test should see a difference. The existing behaviour is what needs pinning: the log message still fires, and the creator is still credited as the damage source.